The code that loads the discipline constants from the embedded resource opens a stream and a reader and never closes them. Each load leaves those handles for the garbage collector. The resource should be read and released right away, and parsing should behave the same as before.

At present the loader takes the executing assembly, builds the resource name from namespaceName and xksFilename, and calls GetManifestResourceStream. It wraps the result in a UTF-8 StreamReader, reads it all, and casts the deserialized value to JArray. Neither the Stream nor the StreamReader is ever disposed, so both stay open until finalization. A try/finally with explicit Close calls would also work, but stacked using blocks are shorter and still clean up when ReadToEnd or DeserializeObject throws. Disposing the reader closes the stream as well. The outer using disposes the stream too, which does no harm.

What stays the same is that a non-array top-level value still leaves datas null. A missing resource still returns a null stream, which the StreamReader constructor then rejects. A test should confirm that datas parses the same as before, and that an exception while parsing still disposes the stream.